When several discovery roots share a category, layout targets found under one root can end up resolving against a different root. Each discovered target should resolve back to the root it was actually found under, so it stays reachable at runtime.

Discover loops over the configured roots. It resolves each one inside a try, skips it if that throws or returns null, and then calls Walk on its descendants. While walking, each LayoutTarget gets a root resolver from RootResolverFor(category), which is keyed only on the category. If two roots share a category, or a category's lookup does not match the resolve function that produced this root, targets from one tree probably get a resolver for another. Their local paths, relative to the root for Transform.Find, then miss.

The resolver that located the root is already in hand in the loop as resolve. I will keep it in a static field, _walkingRoot, just before each Walk and use it when building targets. I do this instead of threading another parameter through the recursive Walk signature. RootResolverFor(category) stays as a fallback when the field is null. I should check that RootResolverFor has no other callers that depend on the old mapping.

A test should register two roots under the same category and confirm that each target's resolver returns its own root.